When a quoted field in the source data contains a semicolon, the exported text file splits it into two columns, because the field's quotes are dropped. Such fields should stay one column, and any quotes inside field text should still read as plain characters.

Right now, when a field `str2` contains a quote, I trim the outer quotes and append it with `KOLOM_SCHEIDER`. At the end of each row I turn every remaining quote in `strLine` into an apostrophe. That means a field like "x;y" goes out bare, and the text driver splits it at the separator. I can't just stop trimming the quotes, because the line-wide replace would still turn them into apostrophes. So I move the apostrophe replacement into the quote branch and apply it per field. I then wrap the cleaned field in double quotes only when it contains `KOLOM_SCHEIDER`. The row-level replace has to go, or it would undo that wrapping.

A few edge cases need care. A field can hold both inner quotes and a separator. Fields in the else branch contain no quote character and are not wrapped. Wrapping the first field would also shift the `grootboekNr` substring logic, so that needs a look. A test should check that a semicolon-bearing field stays one column and that inner quotes come out as apostrophes.